Sending a file that is smaller than one XMODEM block (1024 bytes for the 1K variant, 128 for the CRC variants) fails today: preparing the first packet throws, and the send is reported as failed. Short files are a normal case and should go out as one block, with the unused part of the block padded with zeros.

When the first packet is prepared, the code allocates m_DataPacketToSend at the nominal size for the variant, clears it, and then copies a full block's worth of bytes out of m_DataFromFile. If the file is shorter than that block, Array.Copy throws ArgumentException. According to the existing comment, that exception is caught and false is returned, so any file under one block can never be sent. The 1K branch and the XModem19200CRC/XModemCRC branch have the same flaw.

The smallest fix is to copy only Math.Min(m_DataFromFile.Length, m_DataPacketToSend.Length) bytes. The buffer is already cleared, so the tail is zero padding. I'll make the same change in both branches and update the comment. An empty file copies nothing and gives an all-zero block; whether that is acceptable, and how later packets and the final partial block are handled, still needs a look. Tests should send files shorter than, exactly equal to, and longer than one block for each variant, and check that the first packet holds the file bytes followed by zeros.